Clean up a few misspelled and meaningless identifiers in the job scheduler. The mutex helper's timeout parameter is spelled "millisecconds", and the two environment-variable timeout parsers store their results in locals named timeout1 and timeout2, which say nothing about which setting each holds. In the view model, a path variable is spelled "onMemeryWriterErrorPath". These names slow down anyone reading or searching the code. The goal is clear, correctly spelled names with no change in behaviour.

GetMutex takes an optional int "millisecconds" (default 0) and passes it to WaitOne on both _globalMutex and _userMutex. I want to rename it to "milliseconds". The parameter name is part of the public signature, so any caller that passes it by name would break. Callers that pass it by position, or rely on the default, are unaffected. I still need to search for named-argument uses of millisecconds and update them in the same change. The default of 0 and the AbandonedMutexException handling stay as they are.

In the startup code, serverConnectTimeout defaults to 60 and forceTimeout defaults to 5. Each default is overwritten only when int.TryParse succeeds on ELY_EXESVC_CONNECT_TIMEOUT or ELY_EXESVC_FORCE_TIMEOUT. The out variables timeout1 and timeout2 are scoped to the block that encloses those if statements, so renaming them is purely local. I'm using connectTimeout and forceTimeoutValue. I considered naming the second one forceTimeout, but that name is already taken by the outer variable in the same scope, and reusing it would not compile. I'm also not folding the two parses into a helper, because this change is meant to be a rename and nothing more.

The view model has the same spelling problem in onMemeryWriterErrorPath, a local used only in the loop's exit check, so it becomes onMemoryWriterErrorPath. Nothing here changes behaviour, so no new test is needed. What matters is that the build still succeeds, and that the existing startup behaviour holds: with either variable unset or non-numeric, the timeouts remain 60 and 5.